The tooltip converter for connection status still refers to the old `ConnectionStatus` names `NotSet` and `Offline`. The shared enum is being trimmed to a single set of names, so these references must move to the remaining names. Tooltips must stay the same: disconnected or unknown loggers still show the offline tooltip.

Today the converter starts `status` at `ConnectionStatus.NotSet` so that a partial read of the manager falls back to a known value. In its switch, `Offline` and `NotSet` both lead to the "OfflineTooltip" string. The shared enums are losing their alternate names, and the sibling converters and models are switching to `Disconnected`, `Unknown`, `Active`, `InUse` and `Available`. This converter has to follow, or it stops compiling once the old members are gone. I map `NotSet` to `Unknown` and `Offline` to `Disconnected`, which matches the colour converter's grey case. I don't keep any local aliases, because the point is one naming scheme.

The fallback path matters most. If the manager read fails partway, `status` stays at its default, now `Unknown`, and must still land on the offline tooltip. Other switch arms such as `Available` should also get a look for any old names left. A test should check that "OfflineTooltip" comes back for `Disconnected`, for `Unknown`, and for the failed-read default.